The plugin manager code doesn't agree on how it reaches its logger. The cloud service gateway plugin manager writes through `_log`, the lookup plugin manager through `Log`, and the service extension manager through `_log` again. Other plugin and maintenance code is moving to one shared logger member. This manager should log through that same member, so the naming is consistent and all plugin logging goes to one place. Every message text and log level must stay exactly as it is today. Operators who search the logs for these lines should see no difference.

The cloud service gateway plugin manager logs at several points in its lifecycle. When a new instance is added to `StaticObjects.CloudServiceGatewayPluginInstances`, it writes an info line. After `Init` succeeds it writes another info line, and an error if `Init` throws. If the instance cannot be added it writes a debug line, and if creation fails entirely it writes an error. The licence check writes an error when no workflow licence is available. On unload it writes a debug line after a successful `UnInit`, and an error if `UnInit` throws. It writes a debug line if the configuration id is still in the instance dictionary afterwards, and an error in the outer catch before throwing a new `InvalidCloudServiceGatewayPluginConfigurationException`. All of these go through `_log`.

The need here is consistency, not a behaviour fault. The lookup plugin manager uses `Log`, and the service extension manager uses `_log`. Those are being moved to a single logger member named `aku`, and this file has to follow, or it will keep referring to a member the rest of the plugin code no longer uses. I don't know what the short name `aku` is meant to suggest. I'll use it as the agreed identifier and not rename it here.

One alternative is to keep `_log` here as a thin alias that points at `aku`. That would shrink the edit, but the file would then have two names for one logger, which is the inconsistency I'm trying to remove. So I'll replace every use directly. Each call keeps its method (`InfoFormat`, `Error` with the exception argument, `Debug`, `DebugFormat`) and its argument list unchanged, so the log output should be identical in text and level.

There are a few places to check. First, I need to see where `_log` is declared for this class. If it is a field in this file, it has to go or be turned into the `aku` declaration. If it comes from a base class, I need to confirm that `aku` is available there with the same interface, so that `InfoFormat`, `DebugFormat` and the two-argument `Error` still resolve. Second, I'll search the rest of this file for any remaining `_log` reference, so nothing is left half-converted. Third, the exception-handling flow in the unload path must stay exactly as it is. The error is logged, the localized message is fetched via `LocalizedMessageHelper.GetMessage`, and a new `InvalidCloudServiceGatewayPluginConfigurationException` is thrown. The only edit on those lines is the receiver of the logging call.

Beyond this file, the lookup manager gains `using` aliases for `QueryException` and `ObjectNotFoundException`. That is probably to resolve name clashes that appear once new namespaces come into play. I'll check whether this file's usings now create a similar ambiguity and would need the same treatment. The new PostgreSQL database manager is part of the same broader change but doesn't affect the logic here.

For verification, the main check is that the project compiles with no stray `_log` references. If there is a test harness that captures log output, a test should drive a successful load, a failing `Init`, a failed licence check and a failing unload. It should assert that the same message strings appear at the same levels as before, including the configuration id and plugin class in the formatted text. It should also assert that the unload failure paths still throw `InvalidCloudServiceGatewayPluginConfigurationException`.